The map metadata loader stores the parsed MasterType string in a local variable named `cvs`, which looks like a typo for `csv`. Similar misleading local names are being cleaned up across the data layer. Readers should see accurate names, and load behaviour must not change at all.

When loading map metadata, the code reads the "MasterType" column and splits it with Fenleza.Common.CSVParser on a comma. It switches on the first field, the type's full name, to pick an MPDbl, MPInt, MPPrecVal or similar. Unknown types go through Common.Log.Err and the row is skipped. The parser instance is called `cvs`, which reads like a transposed "csv". Nothing is broken, but the name is misleading next to the type it holds. I'm renaming it to `csv` at its declaration, in the switch expression and in the error message concatenation.

This is a pure rename with no behaviour change. The switch cases, the default branch and the logged text stay the same. It belongs with the other local renames in the data layer, such as `RegSol`→`scheme`, `layerei`→`layerRow` and `drive`→`fileName`. No new test is needed beyond confirming the project builds and that an existing metadata load still resolves the same property types.